Items, lists and categories made in quick succession can end up with the same key. Today the key depends only on the parent or list key, the name and the current tick count, so two objects with the same name and parent made within the same tick collide. This happens when a category is copied right after being created. It can also happen when the same item is added twice in a row. Lookups by key then find the wrong object or miss one. Objects made in the same tick need keys of their own, while imported keys stay as they are.

Every key-generating ListItem constructor (the ones without a key argument) hashes the string built from ListKey, Name and Environment.TickCount. The tick count is coarse, so two items with the same name in the same list, made back to back, produce identical input strings and therefore identical keys. The comment already admits the hash is not unique, but here the collision is certain, not a rare hash clash. Category and List build their keys the same way from ParentKey or CategoryKey, name and tick, so the same fix belongs there too.

The least invasive fix is to keep the existing key scheme and add one more thing to the hashed text: a static per-class counter, keysMade, that is incremented each time a key is made. I separate it with "#" so the digits of the tick and the counter cannot run together into the same text for different pairs. I don't switch to a Guid or a global sequence because keys are ints that are saved and imported through the mykey constructors. Changing the key type would ripple into the dataset and the file format. Those import constructors stay untouched, so keys from saved files are kept.

The counter is not incremented atomically. If objects were created on several threads it could repeat, and that probably needs a look. The result is still a hash, so a true collision stays possible but is now unlikely. I also update the doc comments to describe the new input. A test should copy a category made in the same tick as its original and check that both copies end up in the categories, with different keys.